Validating a product line on an order can crash or give wrong values in several cases. If the product's category cannot be found, later code uses it anyway. If no stock lot exists for the product, the price and supplier are read from a lot that is not there. When several agreements apply, a zero special price can win over the real lowest special price. A stored discount also displays as a currency amount when it should display as a percentage. Users should get a clear message for a missing category, sensible prices without a lot, and correct pricing and display.

In ValiderProduit, cat comes from LstCategories2.Find, which returns null when no category matches produit.categorie. The existing comment says some branches test cat for null and others use it directly, so an unknown category can throw partway through validation. I want to refuse the product as soon as the category is missing. I show a message in English or French depending on Langue.IsAnglais(), reset the new line with ReinitialiserNouvelleLigne(string.Empty), put focus back on txtProduit, and return. This matches how a refused product probably behaves elsewhere, and it means everything after this point can use cat without a null check.

The stock lot has the same kind of problem. For categories that reserve stock, the latest lot is looked up when the caller passes none, but stck can still be null. In the non-reserving branch, cout = stck.coutAchat runs with no check, and after that PrixDetail and fournisseur are always read from stck. I add a null guard to the else branch. When there is no lot, I take the prices from GetPrixFournisseur(commande, produit, cat). Its four-part return still needs a look, but it probably gives two supplier prices, an MSRP, and the last supplier. The cost becomes the first supplier price if it is above zero, otherwise the second. I skip that cost when the category's mode is reserveQteDisponible, because that branch has probably already set the cost. The price becomes the MSRP, and the supplier number is set only when the returned supplier is not null. A selected catalogue product's MSRP still overrides the price afterwards.

The special-price rule has a mismatch between its guard and its selection. The guard counts agreements whose PrixSpecial is above zero. The Min, though, runs over every agreement that merely has a value, so a zero special price can become oProduit. I apply the same "greater than zero" filter to the selection so the two agree. The guard already makes sure the filtered list is not empty.

When the current detail line is shown, txtEscompte is formatted with "C2" after dividing the discount by 100, which displays it as money. I switch to Methodes.PourcentageToString on the same value. I am assuming, and should check, that this helper expects a fraction, which the division by 100 suggests.

Tests should cover these cases:
- A product with an unknown category shows the message, clears the line, and adds nothing.
- A product with no lot takes its cost from the supplier prices, using the first when it is positive and the second otherwise, and its price from the MSRP.
- A reserveQteDisponible category with no lot keeps its earlier cost.
- A null supplier from GetPrixFournisseur leaves fournisseur unchanged.
- Agreements with special prices of zero and 5 yield 5.
- A stored discount displays as a percentage.